Several screens and item-import validation routines need user-facing strings that the resource class has no accessor for. These include a print-order action, a quick-scan button, commit wizard text, per-item validation messages for lookup codes, suppliers, bounds, commissions, quantities, field lengths and restock levels, printing a credit note, and the block-sales-reason length limit. Those features cannot show localized text until the accessors exist. A number of the existing summary comments also misstate their English text, for example "Comp Any" and "Openingtotal.". The wanted outcome is a complete resource class whose comments match what users actually see.

The class in MELDADEX.APP.Resources is a flat list of static string properties. Each one calls ResourceManager.GetString with its own key and _resourceCulture, and each carries a summary saying which English text it looks up. Developers rely on those summaries when choosing a key in IntelliSense, so a summary that reads "Comp Any", "Dateplaced" or "Cashiername" is misleading. That is true even though the value returned at runtime comes from the resource file and not from the comment. Several of the current summaries look like mechanical word splits that no longer match the text, so I'm rewriting them to the real phrasing: "Company", "Date Placed", "Cashier Name", "Opening total.", "Upper Bound", "Lock Out", "Upper Case" and "Payterm Card". The portrait checkbox summary stays odd, and I'm setting it to the value the resource currently holds rather than guessing at a nicer wording. Whether that label text itself needs fixing is a separate question for the resource file.

The bigger need is the set of keys that new code wants to use and that have no typed property yet. Item-import validation needs messages per lookup code for duplicate or invalid suppliers, missing lookup codes, upper bound below lower bound, and invalid commission amount, maximum, percent of profit and percent of sale. It also needs messages for parent and tag-along quantities, field length, restock level against reorder point, and block-sales-reason length. Separately, there are UI strings for print order, quick scan, commit wizard, commit success and print credit note. I could have callers call ResourceManager.GetString with raw strings. That would bypass the pattern every other caller uses, and a key typo would only surface at runtime, so I'm adding properties in the same one-line style.

I'm keeping the property names exactly as the keys, including the mixed casing (MSG_CHECK_ vs MSG_Check_, ATN_Print_Order, Print_CN) and the misspelled MSG_CHECK_ItemLookupCode_Dupliate_Supplier. The property name matches the key string passed to GetString, and callers probably reference these names already. Renaming would mean renaming the resource entries and every use in step. The new entries go at the end of the region rather than in alphabetical position. That keeps the edit contained, though it breaks the sorted order the rest of the file follows.

Many of the new messages are format strings. All of them take the item as {0}. MSG_ItemLookupCode_VALID_FIELD_LENGTH takes {0}, {1} and {2}, and VAL_MAX_LENGTH_BLOCK_SALES_REASON takes {0} and {1}. Callers must pass at least as many arguments to string.Format as there are placeholders, or it will throw. The summaries spell out the placeholders so that is visible at the call site.

These properties only work if the neutral resource file, and any culture-specific ones, contain the same keys. GetString returns null for a missing key, and a null label or message would appear silently blank or fail in Format. So the resource files need the new entries with the texts in the summaries. The corrected comments should also be checked against the resource values, and the validation and UI code should be switched over to use the properties.

A test should enumerate every public static string property on the class and assert that each returns a non-null, non-empty value for the invariant culture. That catches any key missing from the resource file. For the format messages, a test should call string.Format with the documented number of arguments and confirm it succeeds. It should also confirm the output contains the supplied item code, so the placeholder counts stay in line with the resource text.